The non-helical shaft-resistance routine, SetStressPointDesignShearNH, is still written against the older stress-point, analysis-settings and pile-model types. The helical pile pipeline is to build and pass its own result, settings and pile objects, so this routine could not take part in that flow. It also reads some values from fields with the wrong meaning; for example, the shaft disturbance factor comes from the reference-load setting. It should accept the helical pile data and read the correct fields, so that shaft friction and adhesion for non-helical sections come out right in helical analyses.

Right now SetStressPointDesignShearNH takes a PileResultCopier.StressPoint, a PileAnalysisModule3.PileAnalysisSettings and a CodeTables.PileModel. It walks the stress points and finds where the pile meets the ground surface. For each point it builds a normal stress from SVeff and a second array, a, using the wall angle. It finds which pile section the point falls in and picks adhesion and friction multipliers by section type. From these it writes three traction arrays, d, h and k. The sibling routine SetStressPointDesignShear and the basic-properties setup are being moved to MOD_HelicalPileResults.StressPoint, Helical_Analysis_Settings and MOD_Helical.Helical_Pile. That setup is to allocate the helical stress-point members (X, Y, Z, SHeff, fr, SL and the tf_ family), so the NH variant has to follow or it will not compile against the objects it receives.

The retyping is more than renaming. Several of the old member names hide what the values mean, and the mapping has to be read with care. The shaft disturbance factor is taken from OE.ReferenceLoad, which is plainly the wrong setting; the helical settings carry ShaftDistrurbanceFactor, spelled that way, and that is what CohFA should use. The array a used in AlphaArr corresponds to the horizontal effective stress SHeff. InitBoreholes.i in the LayerIDist denominator is the shaft diameter D_Shaft. The outputs map as d to tf_shaft, h to tf_shaftForTorque and k to tf_cylinder. Elsewhere the mapping is ZCoord and XCoord to Z and X, SoilLayers to SL, and FrictionResistance to fr. On the settings side, Adhesion becomes MyTB and DfrPrimary and DfrCurrent become DFRP and DFRC. On the pile, Sections becomes Li.

I could keep the old signature and convert objects at the call site. That would keep two parallel stress-point shapes alive and need copying back and forth, because the routine writes back into c, fr and the traction arrays through ByRef. Moving the signature to the helical types, as the sibling routine does, keeps one data shape and lets the caller pass its own objects straight through.

The edge cases to keep intact are these. loa is still taken from the upper bound of the depth array, now Z. The surface search still exits on the first point at or below SurfaceY. In the ExpOut branch, c takes the rock Qu and fr drops to the zero value. Points within Lfree still have all three traction arrays and q zeroed. The LimitShaftResistanceMode 1 loop should bound on tf_shaft and cap tf_shaft and tf_cylinder, but not tf_shaftForTorque, exactly as d and k were capped before.

Other things need a look. StressPointDistanceFromStart and StressPointDistanceFromPileStart must accept the helical stress point and pile. Calculations.Tieback.TB_AdhesionTB must take the MyTB type and the SL soil-layer type. Dpile.GetLength, Lfree, Angle and PileInstallMethod must exist on Helical_Pile. I also need to check that every caller of the NH routine now passes the helical objects.

A test should run a non-helical section with the shaft disturbance factor enabled. It should confirm that CohFA follows the disturbance-factor setting and not the reference load. It should check that AlphaArr uses SHeff, and that tf_shaft, tf_shaftForTorque and tf_cylinder match hand-computed values, including a point above Lfree being zeroed and the FHWA qs cap under LimitShaftResistanceMode 1.